When an INI value is changed with actionType "subtracted", the delete list currently records the value's full new state instead of the part that was actually removed. Downstream deletion then targets the wrong content. The delete entry should carry only the removed portion.

In the parse strategy, an entry goes to the delete list when its action is "deleted", or when it is "changed" and its actionType attribute is "subtracted". For deleted entries the code reads the "value" attribute, which is right. For subtracted changes it reads "newValue". That is the value after subtraction, meaning what remains. It is not what was taken away. So the SectionInfo built for the delete block describes the wrong data. The comment above the condition repeats the same mistaken idea.

The fix is to read the "difference" attribute for the changed/subtracted branch and to update the comment to match. The deleted branch still reads "value". I'm assuming the XML always supplies "difference" on subtracted changes. If it is ever missing, Attribute returns null and .Value throws, just as a missing "newValue" would have, so that still needs a look against the producer of this XML. A test should feed a subtracted change whose newValue and difference differ, and assert that the delete list holds the difference.